Comparing metadata tree nodes throws a NullReferenceException when a node's metadata item has no Id. This happens, for example, when a tree node's Equals runs on an item whose Id is missing. Equality should handle missing Ids gracefully and simply return a true or false result. It should also keep matching Ids case-insensitively.

Both Equals overrides in the MetaDataModel namespace, one on MetaDataItemTreeNode and a second later one, first check that the two metaItem.Type values match. They then call this.metaItem.Id.Equals(other.metaItem.Id, StringComparison.OrdinalIgnoreCase). That is an instance call on this node's Id, so a null Id on the left-hand node throws instead of returning a result. A null Id on the other node alone is fine, because the instance Equals just returns false.

The fix is the static string.Equals with the same OrdinalIgnoreCase comparison. It treats two nulls as equal, null against non-null as unequal, and otherwise behaves exactly as before. I'm not adding manual null guards, since the static overload already expresses this. If GetHashCode hashes Id, it probably needs a look too, so that null Ids hash consistently. Tests should cover a null left Id, a null right Id, both null, and case-differing Ids that should match.